The attachment filtering in the generic document view model no longer builds, because it compares each attachment's ObjectState against an enum the project is moving away from. The states need to be checked against brivoNorObjectStates so that attachment content is still stripped before serializing.

Two loops in this view model clear item.Attachment based on ObjectState. One runs over DocumentUpdate.AttachmentList and the other over transaction.AttachmentList. Both still compare against ObjectState.Unchanged, the first also against ObjectState.Deleted and the second against ObjectState.New. The attachment's ObjectState property probably holds an int now, and the shared state values live in brivoNorObjectStates. The old enum's using is also going away in another file. So I cast the brivoNorObjectStates members to int at each comparison, rather than reviving the old enum or changing the property type. The name mapping matters: New becomes Create and Deleted becomes Delete.

I keep each loop's logic as it is, so this stays a translation and not a change in behaviour. The transaction loop still skips Unchanged and Create items. The first loop's || condition is true for every item, and it deserves a separate look. A test should check that a Create or Unchanged attachment in a transaction keeps its content, while other states have it cleared.